The colour behaviours on sprites, objectcolor and copyobjectcolor, keep their shade, reset-to-original and red-tint routines private. Other scripts therefore cannot trigger them directly. Other game code needs to fade, restore or redden a sprite by calling these methods on the component, with C# access rather than only from inside the class.

In objectcolor, shade, originalcolor and Redcolor are declared with no access modifier, so in C# they are private. shade sets fadethings to true only when rEd is above 0.75 and then writes a colour to the SpriteRenderer. originalcolor sets rEd and bLue back to 1.0 and writes the restored colour. Redcolor sets rEd to 1.0 and bLue to 0. From outside, the only ways to reach these are Unity's message paths, such as SendMessage, which are string-based and unchecked. The simplest fix is to make all three methods public. I leave their bodies alone, so the fade threshold and reset logic stay the same.

copyobjectcolor holds the same three methods and also needs them public, so callers can treat either component the same way. Probably some callers will move from SendMessage to direct calls. Those call sites still need a look, and other files are changing with this one. A test should get the component, call shade, Redcolor and originalcolor directly, and check the resulting SpriteRenderer colour. It should also check that shade does not start a second fade once rEd is at or below 0.75, until originalcolor resets it.